The tax-system dropdown in the KKM Manager settings control points at members of Open.Kkm.Common.Enums.TaxTypeSystem that the enum no longer has, so the designer code no longer compiles. The items are UsnDohod, UsnDohodRashod, Esn and Psn. Other parts of the UI that read the tax-type-number, tax-group, payment-method and Shtrih connection-type enums break the same way. The dropdown should keep listing all six tax systems, with the same captions and the same order, bound to the enum as it is now named. That way the UI builds again and the saved settings map to the correct values.

The TaxSystemImageComboBoxEdit designer code fills six ImageComboBoxItem entries. Each one pairs a Russian caption with a TaxTypeSystem value and an image index from 0 to 5. Osn and Envd still resolve. The two simplified-system items, the agricultural-tax item and the patent item refer to UsnDohod, UsnDohodRashod, Esn and Psn. The enum now names these Usn_Dohod, Usn_Dohod_Rashod, Eshn and Patent. The captions and order match the right members, so only the identifiers are stale. The combo stores the enum value itself as the item value, so a missing member means a build failure, not a wrong selection at run time.

I could rename the enum members back to their old names. But the same renaming runs through the other enums: TaxTypeNumber.Default, TaxTypeGroup.NoNalog and Nds20_18, the SposobRascheta members, and the Shtrih_ConnectionType members. That suggests the shared enums are the naming the project follows, so the UI should follow them. I will only change the member references in each item. The captions, image indices, UseCtrlScroll, size and style controller stay as they are. I leave the caption "(ЕСН)" alone even though the member is now Eshn, because this change is about binding, not wording.

It is worth checking whether the new members keep the numeric values of the old ones. Any settings saved as integers, or anything that maps these values to a device, would otherwise silently move to a different tax system. That still needs a look in the enum definition. Code outside the designer files that uses the old names, such as switch statements or serialization, probably needs the same update, and the build will show where. A test should check that each of the six items maps to the expected TaxTypeSystem member and, if possible, that a stored value round-trips through the combo to the same selection.